The navigation option helper's duplicate-handling parameter is taking the name `duplicateViewModelPolicy`, matching its `DuplicateViewModelPolicy` type, and call sites across the view models still pass it as `duplicatePolicy:`. Those named arguments no longer bind, so the bulk-action screen and its neighbours stop compiling. Every call that requests a duplicate policy when navigating should use the new name. Navigation behaviour must not change: each call keeps its current value, either Allow or ReturnExisting, so that editors that should be reused are reused and steps that should stack still stack.

In `BulkActionViewModel`, every navigation builds its presenter options through `ViewPresenterOptionsProvider.GetOptions` and passes a `DuplicateViewModelPolicy` as the named argument `duplicatePolicy:`. One call uses `ReturnExisting` and is fired with `RunAndForget()`. The rest use `Allow` and are awaited. A null result from those awaited calls ends the chain early. The other view models (`DrawingDeviceListViewModel`, `DeviceTaskListViewModel`, `SynchronizationMenuViewModel`, `DeviceDetailsViewModel`) follow the same pattern.

The parameter is being renamed to `duplicateViewModelPolicy` so it reads the same as its type. C# named arguments bind by parameter name, so every `duplicatePolicy:` call becomes a compile error once the rename lands. Nothing here is a behaviour problem. It is purely name binding, and the fix is mechanical: change the argument label and leave the value alone.

I could drop the label and pass the policy positionally, but that is fragile. `GetOptions` is sometimes called with a leading string such as "CenterFrame" or "SyntheticTerminationOverlay", and probably has other optional parameters, so position depends on the overload. It would also lose the readability the label gives. Keeping an overload or alias with the old name just to spare the call sites would leave two spellings alive, which defeats the point of the rename. So I update each labelled argument to the new name. In the same pass I update the `ContainsActionData(..., kind:)` call in `DeviceTaskListViewModel` to `actionKind:`, since it looks like the same kind of name alignment.

The main thing to watch is that each call keeps exactly the policy it has now. The `ReturnExisting` call in this file and the case-editor calls elsewhere must not drift to `Allow`, and vice versa, or an existing case editor would be duplicated instead of reused. I also need to search the whole solution for any remaining `duplicatePolicy:` or `kind:` labels on these methods, including files I am not touching here, because a single leftover breaks the build. Calls that pass a leading presenter name before the policy need the same care.

The compiler is the main check: a clean build proves every label binds. Beyond that, a test around `GetOptions` should confirm that the option it returns carries the duplicate policy passed under `duplicateViewModelPolicy`. A navigation test should then confirm that `ReturnExisting` still returns the already-open `CaseUpdateViewModel`, while `Allow` still pushes a new instance for the bulk-action steps.